When the settings screen builds its working copy of the appearance settings, it carries over visible rows, theme, reminder position and class colours. It leaves out player colours, hotkeys, the visible metrics list and the capture adapter, port and profile. Those are edited on the same screen, so they probably fall back to defaults or go stale once the copy is used. The copy should keep every field the screen edits. The reminders window also needs the same reminder sound choices, with the same labels, as the settings screen, so both show identical options.

Today SettingsViewModel builds a settings object from `appearance` with an initializer. It copies VisibleRows, Theme and ReminderPosition, and gives ClassColors a fresh copy via `new(appearance.ClassColors)`. Nothing else is set. PlayerColors, Hotkeys, VisibleMetrics, CaptureAdapter, CapturePort and CaptureProfile therefore take whatever the type's defaults are. The screen edits all of these, so whatever consumes that object probably loses the user's colours, hotkeys, metric selection and capture configuration. I still need to check where this copy flows, probably into a preview or save path, to confirm how visible the loss is.

The fix is to carry those fields across in the same initializer, and to copy the mutable ones the way ClassColors already is. PlayerColors and Hotkeys get `new(...)` copies, and VisibleMetrics gets `ToList()`, so later edits on the screen don't alias the source collections. Capture adapter, port and profile are plain values and can be assigned directly. I considered copying the whole record generically, but matching the explicit per-field pattern keeps it clear which fields this screen owns. I'll add a short comment saying that.

Separately, the new RemindersWindow offers per-category sounds for world bosses, Shugos, rifts and other events. Its list of choices should match the settings screen exactly. At present SoundChoices is an instance property holding an inline array of ReminderSoundOption values: Automatique, Aucun, Carillon, Portail and Cor. I'll move that array to a static SoundOptions and have SoundChoices return it. Existing bindings to SoundChoices keep working, and the reminders side can use the one shared list instead of keeping a second copy that could drift. Sharing a single static array is fine because it is read-only from callers' point of view.

Tests should build the copy from an appearance object with non-default player colours, hotkeys, visible metrics and capture settings. They should assert that each of these comes through, and that mutating the copy's collections leaves the source unchanged. One more check: SoundChoices and SoundOptions return the same items in the same order.